Connecting two signal sets between the left and right panels always goes through the left panel's connection managers. This happens even when only the right side's managers accept the pair. When no left provider is set, the call throws a NullReferenceException. Connect should work from whichever side can actually handle the pair, and should not crash when the left provider is missing.

Today Connect calls ConnectSite with providerLeft unconditionally. The existing comment admits two faults. The left managers run even when CanConnect was true only on the right. And a null providerLeft throws. The fix is to mirror the selection logic that CanConnect probably already uses. I ask providerLeft (null-conditionally) for its managers for the first left signal. If any of them accepts the pair, I keep the existing ConnectSite path and return. Otherwise I ask providerRight for managers for the first right signal, materialise them into a list, and call Connect on each if any accepts. I keep ConnectSite for the left branch instead of rewriting it, so its current behaviour stays the same for the common case.

There are some edge cases. Either provider may be null. GetConnectionManagerFor may return null. The signal sequences may be empty, so FirstOrDefault passes null, and I need to check that GetConnectionManagerFor tolerates a null signal. I also need to check whether ConnectSite does anything beyond forwarding to the managers, because the right branch doesn't call it. If neither side accepts, nothing happens and nothing is thrown.

Tests should pin down these cases:
- Left accepts: only left connects.
- Only right accepts: right managers are invoked.
- Null left provider: no exception.
- Neither accepts: no connect at all.